The test DeliveryPlaceIsAddedFromTheClientPage in CatalogTests builds its own client inline. It generates a number, sets up catalogs, inserts a delivery zone directly into the database and then fills in the new-client form field by field. This duplicates client setup that the test class probably already has elsewhere and ties the test to catalog details. The test should create its client the same way the other tests do, so it stays short and consistent.

Right now the test computes `numero` from `Web.Unico`, calls `Catalogos(numero)` to get a country id, runs an `insert ignore` into `fh_ZonaEntrega` for zone 1, and only then opens `fhCatClientes.aspx` to post `imgNuevo!` and the full client form. Only after all that does it search for the client, edit it, add a delivery place and assert the notice and the row in `entregalugar`. The client-creation part is boilerplate. I want to replace it with the `NuevoCliente(web)` helper, which takes the opened page and returns the client number. I still need to check that the helper exists with that signature and that it leaves the page in a state where `web.Get("fhCatClientes.aspx")` works as the next step.

Since `pais` no longer comes from `Catalogos`, the delivery-place post needs a fixed country, so I use `cmbPais` "1". It still sends `cmbZona` "1", but the test no longer inserts that zone itself. I need to confirm that country 1 and zone 1 are set up elsewhere, probably by the helper or by shared seeding. Otherwise the save fails and the notice won't match. The assertions stay as they are: the "Lugar de entrega guardado" notice and exactly one `entregalugar` row with Calle 'Morelos 3' for the client number.